In the multi-hand video poker scene, the card "Cover" image and the press-and-hold "FadeOverCards" overlay are created with no sprite, so they show up blank or as plain boxes. They should display their proper artwork so covered cards and the fade overlay look right.

The scene builder makes each card with Picture calls whose third argument is the sprite name. Suit1, Suit2 and Char pass null, which is fine since they are probably filled in at runtime. Cover also passes null, but nothing seems to assign it a sprite later, so a hidden-card cover appears empty. The FadeOverCards tap target under the details box has the same gap: Tap gets null, while neighbours such as FingerPrint and BonusField name their art. The cause is a missing sprite name, not bad logic. The simplest fix is to pass "Cover" and "FadeOverCards", matching how BtnShine is already wired.

Both objects stay Hidden at build time, so visibility is unchanged. The sprites still need to exist under those names in whatever loader Picture and Tap use. A test should build the scene and check both images resolve to non-null sprites.